When an xlsx sheet uses theme colours for fills, borders or fonts, the report usually comes out with wrong colours. Theme colours often carry only a theme index and tint, with no RGB stored, so the reader gives up and falls back to a palette entry, which is often black or some unrelated colour. A cell with no colour object at all also gets a raw palette number instead of an RGB value. Theme-coloured cells should render in the colour Excel shows, including any tint.

Right now `Bgr` accepts a themed `XSSFColor` but then reads `GetRgbWithTint()` or `RGB`. For a colour defined only by a theme index, both come back null, so `Bgr` returns -1. `CellColor` then falls back to `GetPalette` with the legacy index, and theme-coloured cells end up with palette colours. The gap is that nothing fills in the RGB from the workbook's theme. The colour can't resolve its own theme, so the fix has to go through the workbook. I will keep the `ThemesTable` from `((XSSFWorkbook)book).GetStylesSource().GetTheme()` in a field when `ReadSheet` starts. In `Bgr`, when `RGB` is null, I call `InheritFromThemeAsRequired`, and `GetRgbWithTint` then applies the tint as usual. This keeps the current RGB path unchanged for colours that already have RGB.

Because `Bgr` now reads instance state, it and `FontInfo`, which probably calls it, can no longer be static. Any other static callers still need a check. `GetTheme()` may return null on workbooks without a theme part, so I use `themes?.`, and the colour falls back to the palette as before.

`CellColor` has a second problem. It treats a null `xc` as the sign of an xls file and returns the raw palette index. But an xlsx cell can also have a null `XSSFColor`, and then it should still become BGR through the palette. So I record `isXlsx` in `ReadSheet` and branch on that. On the xlsx path the indexed check must guard against null.

Tests should cover four cases: a themed fill with a tint gives the tinted RGB; a theme index with no tint gives the plain theme colour; an xlsx cell with no colour object gives the palette colour in BGR; and xls output still returns the palette index unchanged.